The menu test only opens About Us, so nothing checks that the "Contact Us" and "Tips On How To Use MelleZa" entries in the side menu actually open their pages. If either entry broke or opened the wrong page, the suite would stay green. Both entries need coverage.

The test takes the tabs from the MellezaMaster detail page. It taps "About Us" in the menu and waits until AndroidHost.Launcher.ShownPage() is an AboutUs page. After that it goes back to the tabs, and the other menu entries are never tapped. My plan is to keep the same pattern for the two missing entries. I tap "Contact Us" and wait for a ContactUs page, then tap "Tips On How To Use MelleZa" and wait for a Tips page. Each wait uses Phone.Until with a label, so a failure says which page never came up. The menu text has to match the visible item labels exactly, including the "MelleZa" casing.

I put these steps right after About Us and before fixedCostsTab is read from tabs.CurrentPage. That keeps the sequence flat, and the menu is probably reachable again after each navigation. Two things still need a look: that the rest of the test still finds the tabs in the state it expects after these extra navigations, and that the page type names ContactUs and Tips are right.